When a Belvalix 1130 sequence starts from a reading the instrument sent by itself, that first reading is not numbered 1 in the measurement data. With three readings the counters should be 1, 2, 3, so the series is numbered consistently and the gap at the first reading goes away.

In StartMeasureSequenceBelvalix1130 I reset m_iTimerCounter to 0 and then build the result with MakeAMeasurementBelvalix1130(res). That step probably writes the counter into the data as A1Counter. Only after that, in the Sequence branch, do I increment the counter by hand. So the supplied reading is most likely stored with 0. The timer ticks then carry on from 1, which makes the first tick 2 and the last reading NoMeasures. The later readings are right, and only the first one is numbered wrong.

The fix is to set the counter to 1 at reset when MeasureMode is Sequence, and keep 0 otherwise. Then I drop the hand increment. Moving the increment above the call would also work, but it leaves the counting split across two places. The counter still stands at 1 when the timer starts, so the first tick still gives 2 and the series still ends after NoMeasures readings. A test should run a TimeCycles sequence with NoMeasures 3 from a supplied reading. It should check that it completes and reports A1Counter values 1, 2, 3 in order.